In the skill installation flow in Corgi.UI, the coroutine stops as soon as the installation effect resource cannot be obtained. When that happens, the installation result never appears. The result should still be shown when the effect is missing, with only the visual effect skipped, so the player is never stuck.

The coroutine asks ResourcePool for a resource stack at CorgiConst.SKILL_INSTALLATION_EFFECT_PATH. If the stack is null it does a `yield break`, so nothing after that point runs. That skips the cleanup and whatever result display probably follows. A missing or failed effect asset therefore blocks the real outcome of the installation, even though the effect is only cosmetic.

I'll invert the check. `effectGO` is declared as null up front. Only when `resStack` is non-null do I wait on IsDone, allocate, set the layer, position and scale, and wait three seconds. The code after that already guards `effectGO != null` before calling SetActive and `resStack != null` before Release, so it works for both paths. Wrapping only the effect section keeps one exit path and avoids duplicating the result logic. When the effect is missing, the result shows at once instead of after the three-second wait, which seems fine.

I'm not sure what happens if Alloc returns null while the stack exists. SetLayer would then get null, and I still need to look at that case. A test should give a null resource stack and check that the result still appears and that no release is attempted.